A heat pump whose test points all lie at one sink temperature (e.g. only W35 measurements) must still save, reload, and give plausible values at other sink temperatures. The COP at W55 should come out lower than at W35. Nothing guards this case today.

The database tests already copy standard products and run them through the data module, but none covers a heat pump whose test points share a single sink temperature. Deriving a point like A2/W55 from data that has no spread in sink temperature could probably divide by a zero temperature difference or return a COP equal to the W35 value. I still need to check how GetPruefpunkt fills in missing points. Since only a test is needed here, I am pinning the behaviour rather than changing the model.

The test copies the standard air-to-water heat pump from FbStandardProducts and removes every Pruefpunkt whose T_OutSenkeCelsius is not 35. It saves the copy with UpdateProduct and reloads it through GetProduct. It asserts that five points survive the round trip, which assumes the standard product has exactly five W35 points, so I should confirm that. It also asserts that A2/W55 has a lower COP than A2/W35, which is the physically expected direction. The copy is deleted at the end, although that cleanup only runs if the assertions pass.